The step comments in the Ominous item setup are numbered from 0 to 5, for example "0. Fetch the Demister prefab" and "1. Get the Wishbone prefab". The plugin startup code has numbered comments too. These numbers add nothing, and they go stale whenever a step is added, removed or reordered. The comments should describe each step without the numbering, so they stay accurate as the code changes.

The item init method runs a series of steps. It fetches the Demister prefab for its ball prefab, gets the Wishbone prefab to clone, and clones it with CreateClonedPrefab so the game's own items are not modified. It then edits the ItemDrop data (rename, describe, clear the equip status effect), builds the workbench ItemConfig, and registers the CustomItem with ItemManager. Each step has a comment starting with an index from 0 to 5. Nothing in the code depends on those indices, and they start at 0 here while the startup comments start at 2, so the sequence already reads inconsistently. Renumbering them all would fix that for now, but it breaks again the next time a step moves. Dropping the numbers and keeping the descriptive text is the durable fix.

This is a comment-only edit, so the code's behaviour does not change and there is nothing to test beyond the build still compiling. The same cleanup belongs in the plugin startup comments (item init, core managers, track loading, web GUI) for consistency. While I'm there, I'll also fix the wrapped comment about track-name deduplication, where the wrap currently splits the example " A.WAV" across two lines.